The grid's DataError handler is still named dataGridView1_DataError, a leftover designer default, even though the grid itself is called dataGridView. The name should match the control, so readers and the designer agree. The same cleanup is wanted for the main form's menu separators, which carry misleading names.

The form's grid is declared and wired up as dataGridView. Its DataError event still hooks up a method named dataGridView1_DataError, which shows a "値が不正です。" error box. Behaviour is fine, but the name points at a control that doesn't exist. That is confusing when searching, and the designer may generate a second handler if someone double-clicks the event. The fix is a pure rename. The method becomes dataGridView_DataError, and the DataGridViewDataErrorEventHandler hookup in InitializeComponent is updated to match. Both must change together or the build breaks. I rename rather than add a new handler and delete the old one. Nothing else should reference the old name, though a quick search to confirm is worth it.

Alongside this, the main form's separators get sequential names. 終了XToolStripMenuItem becomes toolStripSeparator1, and toolStripMenuItem1 and toolStripMenuItem2 become toolStripSeparator2 and toolStripSeparator3. Each is renamed in its field, its construction, the AddRange, the comment and the Name string. There is no runtime behaviour change to test. A build plus a check that invalid grid input still shows the error dialog is enough.